Visualization input actions, such as the ones for the visualization user management or for switching to another visualization, cannot answer the project questions they depend on. There is no shared way to list the visualizations of the primary project. There is no way to get the name an application uses for a visualization, which may be qualified by its project. There is also no way to tell whether a visualization user management exists for the element's application. As a result, a user management action can be offered where nothing could ever handle it. These answers should come from one common place.

The helper class already finds an object's application through GetApplicationGuid, which returns Guid.Empty when the object has none. It can also collect objects of a type below an application, in tree order, with FindApplicationObjectsByType. What it lacks is anything aimed at visualizations themselves. Each input action would otherwise walk APEnvironment.ObjectMgr on its own. I would rather put these lookups here, next to the application helpers they build on. The new GE_V35_* version flags and the library loader being injected alongside this work suggest several actions are about to need them.

For the list of visualizations, I iterate GetAllObjects of the primary project. I keep every stub whose ObjectType is assignable to IVisualObject. That covers the primary project only, which is probably enough for a picker. For the application-facing name, a visualization in the application's own project is referred to by its plain name. One in another project gets that project's name, a dot, then its name. I take the application guid as a parameter for future use, though the name depends only on the project handle for now. I also add a constant for the guid of the visual property that a visualization's meta object carries, so callers stop repeating the literal.

User management lives on the visualization manager, so "a user management exists" means an IVisualManagerObject6 can be found. When the owning object lies in an application, I ask FindApplicationObjectsByType within that application only. A manager in some other application must not count. When the owner lies in no application, the caller decides. With bSearchAll set, any IVisualManagerObject6 anywhere in the primary project is enough. Without it, the answer is false. This is looser than the per-application check, but an unattached owner has no better scope to use. I also add an overload that takes an IMetaObject directly, for callers that already hold the manager. It accepts null.

The user management action factory's IsAvailable should call this helper. A test should show that a lamp in a visualization of an application with no visualization manager is not offered the action for OnMouseClick. Ideally it should also show that adding a manager to that application makes the action available. A manager in a different application, however, should still leave the lamp's answer false. For names, a visualization in the application's own project should come back unqualified.